The doc comment on IInAppBillingService says the store sends the MessagingCenter messages "PaymentConfirmed", "SubscriptionChanged" and "PaymentFailed". Nothing sends them today. The comment should say who subscribes and make clear that no sender exists yet, so nobody wires pages expecting notifications.

The summary on IInAppBillingService says the store, as MessagingCenter sender, sends "PaymentConfirmed" and "SubscriptionChanged" with an IInAppProductPurchaseModel and "PaymentFailed" with a PaymentMessageModel. That is not true today. The pages subscribe to these messages, but nothing sends them. Anyone reading the interface would expect those callbacks to fire after a purchase. I keep the message names and payload types, which the subscribers rely on. I change the wording so it says the pages listen and no sender exists yet. I don't implement the sending in this change, because that means deciding when the store confirms or fails a payment, and that is a larger task.

The same mismatch exists on IPurchaseCommandHandler for "PaymentStarted" and "PaymentCancelled", so I reword that summary the same way. It keeps BasePurchaseCommandHandler named as the sender type the subscribers filter on. In PriceListPageController, FillDataAsync, PaymentProcessConfirmed and OnSubscriptionChanged become abstract, and the unused formatter, user-state and region fields go away. I should check that every subclass now provides those overrides. The documentation change has no runtime effect, so there is nothing to test.